Comments in the server manager service's execution and audit code still carry internal tracker references like "SELTANIA-0577". These IDs mean nothing to someone reading the code and clutter the explanations. Remove them, keeping each comment's actual explanation intact, with no change in behaviour.

Three comments carry ticket tags. The `finally` block that guarantees the execution audit happens is marked SELTANIA-0577. The line about auditing script errors and non-retryable failures is marked SELTANIA-0543. A standalone SELTANIA-0446 line sits under the warning that MetaData/DataTables become unreachable if state is deleted after the audit flush. The tags point to an external tracker and add nothing for a reader. The prose beside them already explains why `Audit(srm)` runs in `finally` and why `SeriializeOut` is called where it is.

I strip only the tag text and keep each explanation. The SELTANIA-0446 line holds nothing else, so I drop it whole and leave the uppercase warning above it in place. No executable statement changes, including the `Model.IsAudit` check and the serialize call. A behavioural test therefore has nothing new to pin down, and a build is enough to confirm it. Other files may hold similar tags and probably deserve a separate look.